The restore-purchases result popup still opens through the old GUIIndex.GenericSuccessPayment id. The rest of the UI now opens screens through the shared ConstGUI ids, so this one is out of step. It should open the generic popup the same way, with the restore success or failure message.

The restore callback opens the popup with GUIManager.instance.ShowPopup(GUIIndex.GenericSuccessPayment, "index", 0) in both the success and failure branches. It then calls GUISubGUIBase.PutExtra on GUIManager.instance.currentGUI to set "descriptionId" to global_restoresuccess_lbl or global_restorefailed_lbl. The other store buttons and popups are switching from GUIIndex, GUIId and GUIPages ids to ConstGUI. For example, the Facebook connect failure notice moves to ConstGUI.popupGeneric. This callback should go through the same generic popup, so I'll use ConstGUI.popupGeneric in both branches.

I keep the "index" value at 0 and leave the PutExtra calls unchanged. The extras attach to whatever GUI ShowPopup has just made current, so PutExtra has to stay after the popup call. I still need to check that sub-view 0 of the generic popup reads "descriptionId" the same way the old screen did. I also need to check whether GUIIndex has any other users left before removing it. A test should confirm that restoring opens the generic popup with the matching label for success and for failure.